The main menu's promo pack offer is an empty placeholder that throws as soon as the menu refreshes it. It should show the current promo pack as a line naming the car, the gold and the VIP amount, and it should be hidden when no promo is running.

Right now PromoPackMainDisplay is a plain class whose Refresh throws NotImplementedException. The main pane probably calls Refresh as it shows itself, so this blocks the menu. To show anything on screen it has to be a MonoBehaviour, and it needs a TextMesh field for the offer text. That fits the sibling displays, such as ResultsGoalTiers and ShopDisplay, which are being filled in the same way. The scene builder will have to create the TextMesh and wire it to the field, and that still needs a look.

Refresh reads the promo state from DataManager.Instance.promoPackManager and sets the object active according to IsPromoOngoing. I tie visibility to Refresh rather than leaving it to the caller. Only when a promo is running do I fetch CurrentPack and look up its car through carDataManager.Find(pack.carId). The text is "SPECIAL OFFER: " plus the car's displayName, then cashAmount " GOLD", then vipAmount " VIP". When the car id is unknown, Find probably returns null and the text line would throw, so the id should be checked. A test should cover two cases: with no promo the object ends up inactive, and with a promo running it ends up active and shows that exact string.